The DateTime-to-FILETIME conversion keeps its 100 ns tick count in a local called `num`, a name that says nothing about what it holds. The conversion is easy to get wrong, so the variable should say plainly that it is a tick count. Behaviour must not change.

The method converts a DateTime to UTC and subtracts the ticks of 1601-01-01 to get a FILETIME tick count. It then splits that 64-bit count into `dwHighDateTime` and `dwLowDateTime` using HIDWORD and LODWORD, each cast to int. The comments already explain that the value is a tick count, for example 10,000,000 for one second past the epoch. The local holding it is just `num`, so anyone reading the split has to go back to the comments to know what is being split.

I'll rename it to `ticks` at its declaration and at both uses in the return. That is the smallest change that makes the code match the comments. Nothing else is touched: the epoch constant, the UTC conversion and the casts all stay as they are, so the result is the same. The name is local, so no callers need to change. Existing tests of the conversion should still pass, and one that checks the one-second example would confirm nothing moved.